Several level tests repeat the same ending: wait out the finish transition, read the level's stored high score, and return to the main menu. Each copy differs slightly, so a fix to one can miss the others. The tests should share one level-ending helper so they end levels the same way and stay easy to keep in step.

In this test, after pausing and checking the score, I run the game for FinishTransitionLength + 1 seconds. Then I check the new stars and coins, read GetHighScore("tapsequence") and compare it to the score, and finally call EnsureMainMenu. Other test files each carry their own copy of this ending. Each one checks IsComplete first, but this test does not. One reads the score through a ServiceCache lookup, and the ids are typed in by hand. I'm adding a shared EndLevel on the test game helper. It asserts the level is complete, runs the transition, reads the high score by the level descriptor's ID, goes back to the menu, and returns that score.

Here I switch to EndLevel and compare its result with screen.Score. The stars and coins checks move after EndLevel. Their inputs are probably set once the level is complete, but I still need to confirm that the menu return leaves NewStarsEarned and the coin count as they were. EndLevel also adds an IsComplete assertion that this test did not make before, so the pause path must really finish the level.